When a StockValueAtDate is filled from a query result such as the stock_warehouse_levels rows, only the columns handled by its base class are picked up. Its own figures (each_value, each_quantity_on_hand, avgcost, avgcost_stockvalue and stmaster_avgcost) come back empty even when the result has them. Stock valuations built from those rows therefore show blank costs and values. They should carry whatever the query returned.

StockValueAtDate derives from a base class that already builds itself from an IDataReader through _FromSQLReader, using a name-to-index dictionary. The base routine only knows the base class's own columns. So when stock_warehouse_levels returns each_quantity_on_hand, avgcost and avgcost_stockvalue, nothing copies them into the matching properties on this subclass, and they keep their defaults. I want to override _FromSQLReader, call MyBase first so the inherited columns fill exactly as today, and then read the subclass's five decimal fields.

Different queries return different column sets, so each read must be tolerant. I look each name up with TryGetValue, skip it if it is absent, and also skip DBNull. In both cases the property keeps its current value instead of being reset or throwing, which is what I want. Reading with GetDecimal assumes these columns are numeric decimals. Any query that returns them as another type would throw, so the SQL types probably need a check. A test should feed a reader that has all five columns with values and expect them copied. A second reader with some columns missing and some null should leave those properties unchanged, while the base fields still populate.